The cloud sync call to the map API holds its calling thread for the whole time the server takes to reply. The request should be awaited so that the thread is not held, while error handling and logging of failed responses keep working as they do now.

Right now the request is built with a fresh CookieContainer plus the Authorization bearer header and the X-API-TOKEN header. It is then sent with httpWebRequest.GetResponse(), which blocks until the server answers. A non-success status surfaces as a WebException, and the catch below logs it. In a sync path this ties up a thread for the full network round trip. If the caller is async further up, it can also starve the pool or risk a deadlock. The fix is to await GetResponseAsync() in place of the blocking call.

I am keeping HttpWebRequest rather than moving to HttpClient, which keeps the change small and leaves the headers, cookie container and status check untouched. Because await binds tighter than as, the cast still applies to the response, and the existing null and HttpStatusCode.OK check stays correct. The awaited task rethrows WebException, so the current catch still sees it. The enclosing method has to be async for the await to compile. It probably already is, but that needs a look. A test should confirm that a 200 reply still takes the success branch and that an error status still reaches the logging catch.